The test class summaries in this app test file begin with internal job numbers ("Job 24:", "Job 25:"). Those labels mean nothing to anyone reading the tests. The summaries should just describe the behaviour under test, so the documentation stays clear and does not depend on an outside numbering scheme.

The XML doc summaries on the test classes open with job labels. The approver's review list summary starts with "Job 24:" and the approved reports summary on ApprovedReportsTests starts with "Job 25:". Everything after the label already describes the behaviour. For the approver list, that is the newer/older batches by UpdatedAt and the report seeded as sent for approval (State 2, first step). For the employee's approved reports, it is ten a page until the server returns none. The labels add no information and will go stale if that numbering changes.

I'll drop only the prefixes and capitalise the next word, leaving the rest of each sentence as it is. This is comment-only, so test behaviour doesn't change and no new test is needed. Other summaries in this file, and in the sibling test files changing alongside it, probably use the same pattern, so I'll check them for consistency.